The per-feature setup, load, save and reset methods on MainViewModel are named after development phases: InitPhase2 through InitPhase5, LoadPhase4, SavePhase4, ResetPhase2 and others. Someone reading the constructor or the image-load path cannot tell which feature each call covers without opening every partial file. The methods should be named for what they handle: star removal, scene, camera path and export. Behavior stays exactly the same; the goal is only readability.

In the camera-path partial, InitPhase4 subscribes to Keyframes.CollectionChanged. LoadPhase4 stops playback and resolves _pathFile through CameraPath.PathFor. SavePhase4 writes the path, and it still writes when a file already exists and no keyframes remain, so an emptied path does not leave stale data behind. ScheduleSavePath waits 800 ms, compares version numbers so only the last of several quick changes saves, and then calls SavePhase4. Its doc comment also names SavePhase4. The numbers mean nothing to a reader, and the other partials use the same scheme: Phase2 is StarNet star removal, Phase3 is scene rendering, Phase5 is export. So I'm renaming all of them together rather than one file at a time. Otherwise the constructor would mix numbered and descriptive calls.

In this file InitPhase4, LoadPhase4 and SavePhase4 become InitCameraPath, LoadCameraPath and SaveCameraPath, and the ScheduleSavePath comment gets the new name. The other call sites must follow: the constructor, the image-load sequence, the shutdown routine that saves the path before the settings, and the settings save. Comments that mention the old names need updating too, such as the one in InitEncodersAsync and the one about earlier phase results being reset. The private methods are all parts of one partial class, so the compiler will catch any missed caller. Text search is still needed for comments and any reflection or string use, though that use is probably absent. Call order and bodies stay untouched, so existing tests of load and save behavior should pass unchanged. No new test is needed beyond a build.